Some local variables in the property window code have names that are unclear or misleading: `currr`, `preLoad`, and `ench`. They hold, in turn, a fresh property proxy, the selected item's view, and that view's native target. They should carry names that say what they hold, so the selection-refresh code reads correctly, with no change in behaviour.

In the refresh loop, each previous proxy's `RealPropertyOwner` is wrapped in a new `VeePropertyProxy` and stored back into `currSelection`. The name of that new proxy, `currr`, is a typo-like shorthand. In the selection-building code, `selectedItem.VeeView` goes into `preLoad`, which hints at loading when it is just the selected view. Its `Target` goes into `ench`, which tells nothing. I will rename these to `currProxy`, `selectedView` and `target`. This matches the wider cleanup in the same namespace, where names such as `newContext` for a deleted object and `m_isSessionReset` are being corrected.

These are locals inside their blocks, so no other code can depend on them. I only need to check that `target` and `selectedView` don't shadow a field or another local in scope. The `as VeeView` cast, the null check and the array assignments stay exactly as they are. There is no behaviour to test beyond the build.